The Durak table's avatars no longer match the game. The event types, emotes and seat gestures they rely on have new names and a new set of members, so the table view has to follow them. The gestures should fit Durak. A pass slams the table. Beating off is the attacker's «бито». Picking up the cards plays nothing. At game end the loser despairs and everyone else cheers. The four emotes become nose, pistol, middle finger and middle finger to all. Gaze has to behave as it does now, with the one bout-start event taking the place of the old separate attack and defence starts.

Today the mapping turns DurakEventType into SeatGesture like this: Passed gives Knock, Took gives Take, BeatenOff gives Brush, and GameOver gives Lose, or Default when Seat is -1. ActorOf assigns a BeatenOff to the attacker. GestureOf maps four polite emotes. ReactionOf makes every other seat Laugh at the loser. GazeOf points eyes at the table centre for plays, and at the seat for AttackStarted, DefenseStarted, TakeDeclared, Took and a GameOver with a real seat. All of this uses names that the core enums are probably dropping, so the file has to move to the new vocabulary.

Most of the work is renaming, but a few meanings change with it. Default becomes None, and None is also the answer for PickedUp, so taking the cards now plays nothing where it used to play a Take gesture. The Passed gesture becomes SlamTable, BeatOff becomes Bito, the loser gets Despair, and the others get Cheer. The emotes are swapped one for one: Nose, Pistol, MiddleFinger and MiddleFingerToAll. Any other emote falls back to None.

The main structural change is that AttackStarted and DefenseStarted collapse into a single BoutStarted, which keeps the seat gaze. That also matters in the avatar driver. It records _attacker from AttackStarted before the live check, so it must now record it from BoutStarted, which assumes that event's Seat is the attacker. I still need to confirm that against the core. If it held the defender instead, the actor for BeatOff would be wrong. The driver's checks against SeatGesture.Default in the reaction loop and in PlayAt become checks against None. That way a None reaction still plays nothing, and a None gesture is still skipped. I am doing the renames and not keeping aliases for the old names, because the enums themselves are changing and stale aliases would hide mismatches.

Two edge cases carry over. A GameEnded with Seat -1 gives no actor gesture, and ReactionOf returns None for it, so the loop condition stops before any seat plays. Gaze for that case falls back to Forward. Events replayed during a restore still update the attacker but execute nothing. Several comments in both files still mention Default, Lose, Laugh and BeatenOff, and they should be brought in line with the new names.

Tests should pin down the following. Each event type maps to its gesture: Passed to SlamTable, PickedUp to None, BeatOff to Bito, GameEnded to Despair, or None when Seat is -1. ActorOf returns the attacker only for BeatOff. ReactionOf is Cheer only for a GameEnded with a real seat. Each of the four emotes maps to its gesture. BoutStarted both sets the attacker and turns the gaze to that seat. The broader table tests drive moves with the HUD's buttons, and they will also catch any leftover old names.